The appurl parameter carries raw base64 device info into landing-page, sign-out, mobile-app and push-notification URLs. Any '+', '/' or '=' in it can be misread by the server, so the value should arrive intact. Separately, tapping "add hope" while offline should show the offline screen instead of navigating.

Right now every place that builds an appurl (the sign-out branch here, the two view handlers, the LinkBaseUrl setup and the push-notification URL builder) drops Convert.ToBase64String output straight into the query string. Base64 can contain '+', '/' and '=', and a server decoding the query may turn '+' into a space, which corrupts the decoded device JSON. I'll wrap each value in Uri.EscapeDataString at the point it is built. I won't add a shared helper, because the callers format their URLs differently. In the push-notification builder, pnType, returnUrl and multicastId also go in raw. returnUrl is likely a full URL with its own '?' and '&', so those get escaped as well. The deeplinkParam is left as is, since it is already a query fragment. I should check whether any of those three can be null, because Uri.EscapeDataString throws on null.

AddHopeTapped currently navigates without any connectivity check. It should ask IDeviceState whether the network is reachable, and if it isn't, send "ShowOffLineScreen" and return. The existing launch test decodes appurl from the logged load line, so it must unescape before decoding base64. Tests should assert that the escaped value round-trips to the original device info.